When comment rows are printed, the comment list ends up holding an extra empty row. The print base class opens a new row before the loop runs and then never fills it or closes it. Comment output should contain only the rows that are actually populated. The namespaces `RollCall` and `ProgramOrganization` should also be referenced unambiguously inside this file.

Before it builds the comment rows, the base print class sets `CommentCov.CommentInf.AllowNew` and then calls `AddNew()` once, storing the result in `drv`. The comment above that call admits the row is never filled or ended, because the loop assigns a fresh `drv` for each comment it advances. That means every run starts with a pending blank row in the binding list, which can turn up as an empty comment or disturb later row handling. The fix is to declare `drv` without a value and let the loop produce every row. I am not adding an `EndNew` or `CancelNew` for the stray row, since the row never needs to exist. I still need to check whether `drv` is read anywhere before the loop first assigns it. If it is, the compiler will report it as an unassigned local.

Separately, other printing files are gaining namespace-level aliases for `RollCall`. This file should get the same for `RollCall` and `ProgramOrganization`, inside the namespace, so the short names resolve to `CoreGadgets.DataAccess` and not to some other type with the same name. A test should check that the number of comment rows equals the number of comments written, with no trailing blank row.